The sequence recorder mishandles repeated use. Two screenshots taken in the same minute get the same file name, so the second overwrites the first. The canvas override is undone before the end-of-frame capture runs, so shots miss it. A second recording's cue file still holds the first recording's cues. Also, enabling the recorder with recording off still changes the capture framerate and runs a stop-recording step. Screenshots should be distinct and shot with the override in place, and each cue file should hold only its own recording's cues.

Today the screenshot branch of `Update` builds the file name from `lastFrame` and the minute suffix. `lastFrame` only moves while recording, so screenshots taken outside a recording in the same minute share a name. Right after calling `CaptureScreenshot`, the same branch sets the canvas back to `ScreenSpaceCamera` when `canvasOverriden` is true. The capture happens at the end of the frame, so the image never sees the override. On stop, `soundCues` is written to the cue file but never emptied, so later recordings add to old cues. `Start` sets `Time.captureFramerate = frameRate` unconditionally and sets `_wasRecording = !record`. With record off, the first `Update` therefore takes the stop path.

For names, I use `Time.frameCount`. It differs per frame whether or not a recording is running, and I won't add a separate counter. For the canvas, I set a `_restoreCanvas` flag. The top of the next `Update` switches the canvas back and clears the flag. Restoring at the start of the next frame avoids needing a coroutine waiting for end of frame. I clear `soundCues` right after writing the file. `Start` sets the capture framerate only when `record` is on and always begins with `_wasRecording` false. That way an initially-on recorder still runs the start step and an off one runs no stop step.

The test should enable the recorder with capture off and take a screenshot. After one step it checks that the canvas is `WorldSpace`, and after a wait that it is `ScreenSpaceCamera` again. It takes a second screenshot and checks two distinct "ScreenCapture: " log lines. It then runs two short recordings, each with one sound cue, and checks that the newest cue file reads only "0-second ". It needs a "C:/tmp" folder made under the persistent data path, with the working directory switched there and restored afterwards.